The report viewer control does not refresh its layout when its width changes. Its cached drawing is not rebuilt, so content stays laid out for the old width and looks clipped or wrong. Resizing the control should re-lay out the content and recompute its height.

Right now the auto-sizing routine measures content through CustomPaint on a fresh Graphics and only acts when the measured height differs from the current Height. Inside that branch it sets Height and deals with the cached _bitmap. Nothing calls this routine when the control is resized, and even if something did, a pure width change leaves the height check false, so the bitmap keeps its old width. I will widen the condition so the branch also runs when _bitmap is null and Width is greater than 0, or when _bitmap.Width no longer equals Width.

I will then override OnResize to call base.OnResize and then AutoSizeHeight. Setting Height inside AutoSizeHeight probably raises another resize, which re-enters the routine. On that second pass the height should already match. Whether the bitmap width matches then depends on what the branch does with _bitmap after disposing it, and I still need to check that so the re-entry stops. A zero-width control with no bitmap is skipped by the Width > 0 guard unless its measured height differs from Height. A test should widen the control and confirm the bitmap is rebuilt at the new width. It should also confirm that resizing ends without repeated recursion.